Loading the device info file a second time, by opening the device info dialog again and pressing OK, changes the height of the status (properties) and fault group boxes on the main window. Repeated loads should leave both boxes at the height they had before.

The main window has two button bars. panel2 holds chkPropertyNeedNotChange, btnCDProperty and btnSyncProperties, and panel3 holds btnCDFault and btnFault. Both bars are docked Bottom, yet their designer Location is (3, 17), which is the top of the client area of a group box. Each is 638 by 29. When a group box is resized, a Bottom-docked bar moves to its lower edge. The code that sizes gbProperties and gbFault after a load probably measures the content against where these bars sit. If the bar has moved since the last load, every reload drifts the height.

I could change the sizing code to ignore the bars. It is simpler to dock them Top, which matches the designed position and keeps them fixed whatever the box height. I still need to check that the generated property and fault rows (pFaults and its siblings) start below the bars and do not overlap a Top-docked panel. The test should load the file, record both group box heights, confirm the dialog again, and assert the heights are unchanged.